The runtime store service no longer matches the entity model. It refers to lock, disable, version and "is new" members, and to instant-action item entities, none of which the entities have any more. Its deletion-journal lookup also behaves differently depending on the caller: the instant-action persistence path passes plain action ids, but the journal stores keyed values, so deleted actions are never recognised and can be written back. I want the service to build against the current entities, update lock and enable state with a fresh update time, accept plain ids everywhere for deleted-root checks, and let new child rows pass the parent-scope check.

GetDeletedRootsAsync filters the journal by entity type and matches the ids it receives directly against the journal Key. The journal writer in this file already turns its rows into keys with RootDeleteKey before calling it. The instant-action persistence code passes raw action ids and then checks the returned set against model.Id. Those ids never match a stored key, so a deleted action looks alive and can be brought back. I will make the method take plain ids and do the keying itself. It then queries with the keyed array and maps the hits back to the original ids. Every caller then speaks ids. The journal writer changes to match: it passes rows and tests existing.Contains(row), and it still builds the key for the insert it makes.

The loader builds an eight-item tuple whose last item is itself a tuple of five groups, but it reads them through graph.Rest.Item1 and so on. On an eight-element tuple, Rest wraps the eighth item. Rest.Item1 is therefore the whole nested group, not the task templates. I will read the nested group through Item8, with Item8.Item1 through Item8.Item5. I will also move the long inline lambda into a named loader method passed to RuntimeWriteStrategy.RunAsync. The query list then reads on its own, and the mapping line stays short. The queries themselves and their ordering stay as they are.

SetResourceStateAsync updates IsLocked or IsDisabled and bumps Version. The entities now carry IsEnable and UpdateAt, and cars carry IsLock. IsLock is not on every TEntity this generic method serves, so I reach it with EF.Property<bool>(item, "IsLock") rather than a typed member. The enable branch sets IsEnable. Both branches set UpdateAt to Clock.Now, which is the same pattern CarService uses. One thing I still need to check: value now goes straight into IsEnable where it used to mean "disabled". The callers' meaning of value has to be confirmed. I will also name the returned tuple members Ids and Count, to fit the rest of the API.

CheckScopeAsync and DeleteMissingAsync both filtered on IsNew, which AuditEntity no longer has. Without that flag I take all ids. For the scope check, new rows are simply not found in the database, so the number of parents found can be lower than the number of ids. The old parents.Count != ids.Length guard would reject every batch that contains a new child. I will drop that guard and only require that every stored parent falls inside the allowed scope. DeleteMissingAsync keeps all incoming ids. New ids are not in the table, so keeping them does no harm.

DeleteChildrenAsync has an instant branch that deletes from the item and parameter entities keyed by InstantActionId. Those types are gone. Instant parameters now hang off ActionId, and the instant-action service clears them itself. The method now just deletes the query when ids exist. The instant parameter stays in the signature for now so callers still compile. WriteAsync gets a default token so callers that have none can omit it.

Tests should check several things. A deleted instant action, passed to GetDeletedRootsAsync by plain id, comes back in the set. The journal writer does not insert a duplicate for an id that is already journalled. A parameter batch that mixes existing and new rows passes CheckScopeAsync, while a row whose stored parent lies outside the scope throws. Setting the lock state changes IsLock and UpdateAt. The loaded fleet data returns task templates, instant actions, task instances, traffic and maps in their correct places.